The command and editor classes refer to the shared alarm configuration helper only by the short name `Utils` (sometimes `Common.Utils`). That short name is fragile and can bind to the wrong class. Every such reference should clearly point at the common alarm configuration helper, so icons and controller lookup keep working and the build stays unambiguous.

In this command, `ExecuteBatch` gets the editor controller through `Utils.GetAlarmGroupObjectEditorController()` and does nothing if that returns null. `SmallIcon` loads "AddMessageColumnSmall" through `Utils.GetIcon`. Which class `Utils` means depends on the file's using directives and enclosing namespaces. Sibling classes already disagree: some write `Utils`, others `Common.Utils`. If another `Utils` or `Common` becomes visible, these calls would probably stop compiling or bind to a different class.

I will write `AlarmConfigurationEditors.Common.Utils` at each call site instead of adding a using alias to every file. It resolves from the enclosing `PELTELOR.ElreVia` namespace and reads the same everywhere. It is also more precise than `Common.Utils`, which could match another `Common` namespace. I still need to check that no closer namespace is itself called `AlarmConfigurationEditors`. The same edit is needed at every use across the commands, storage, class, manager, compare and message code. Behaviour must not change, so a test should confirm that the project builds and that the controller lookup and each icon name return what they did before.